In the Modules.Core data-bound controls, the row handler that is attached to a table's RowDeleting and RowChanging events is named as if it ran after a row change. It actually runs before the change is committed. The misleading name makes the code harder to reason about and invites wrong assumptions about row state. The handler's name should say that it fires during the change, and its behaviour should stay exactly as it is.

Both controls subscribe a single method, table_RowChanged, to the master table's RowDeleting and RowChanging events, next to TableCleared and ColumnChanging. They unsubscribe it in the matching else branch. Both of those events are raised before the row is modified or removed, so inside the handler the row still holds its old state. The name suggests the RowChanged event, which fires afterwards. Someone reading it could expect committed values, or could later add a subscription to RowChanged thinking it is already covered. Renaming the method to table_RowChanging follows the table_ColumnChanging name that sits beside it. I prefer a rename to adding a separate handler for the after-change events, because the intent is only to describe what already happens.

The rename has to be made everywhere at once: the method declaration, each += subscription and each -= unsubscription. In C#, `-=` with a new delegate only detaches the handler if it names the same method as the `+=`. If any spot still says table_RowChanged, the code will not compile, so a missed reference cannot slip through silently. The same handler exists in a second control, so it gets the same rename. There are probably more copies elsewhere, and they still need a search. Existing tests should still pass, because behaviour does not change.